The multiple-user lobby popup's showMultipleUser method is hard to read. It declares variables as null and assigns them a line later. It routes each name through a RuntimeServices coercion helper. It builds every row label from stacked parentheses with a trailing "as string". The rows it shows, "name (id=N)" plus the platform suffix, are fine. The method just needs to read as ordinary C# so it is easier to maintain, with the popup output unchanged.

Today showMultipleUser pulls name0, name1 and, when there is a third player, name2 out of the params Hashtable via RuntimeServices.Coerce to string. It passes each name to getOS for the platform suffix. Each label is the name without its first three characters, then " (id=", the id value, ")" and the suffix. That concatenation is wrapped in five levels of parentheses and cast with "as string", which does nothing since the result is already a string. I want to declare username and Os where they are first assigned and write each label as one flat concatenation. The id2 check, the background height handling and the show/hide of user2GO stay as they are.

The real judgement call is replacing Coerce with a plain (string) cast. The simple cast and Coerce agree when the stored value is a string or null. If a caller ever puts a non-string under a name key, though, the plain cast throws where Coerce might have converted it. The callers that fill these Hashtables still need a look, but the names are probably always strings. Substring(3) still throws on names shorter than three characters, and the comment says so. A null name would fail in getOS or Substring either way. A test should feed a Hashtable with three named users and with id2 = 0, then check the label text for each active row and that the third row is hidden.